The category/sub-category handling in the metadata editor, along with a few helpers in the photos page, stores values in throwaway locals that are used once and then returned or passed on. The aim is to tidy these spots so they read more directly, with no change in behaviour.

When the category selection changes, the handler first returns early if _loadingMetadataControls is set. Otherwise it puts GetSelectedCategory() in a local, passes it to LoadSubCategoryBox, and resets SubCategoryBox.SelectedItem to NoCategory. LoadSubCategoryBox builds a list made of NoCategory followed by GetSubCategories(category), puts that list in a local, and assigns it to ItemsSource. It then sets IsEnabled, Opacity and ToolTip based on whether the category is blank. Neither local is used again, so I inline both. The early return, the evaluation order and the blank-category handling all stay as they are.

The photos page has the same pattern. CreatePhotoShimmer names a Border only to return it. The grouping key lambda in BuildPhotoLocationRows wraps GetCachedPhotoLocation(photo).Key in a block for no reason. I am doing those in the same pass. No test should change. The existing behaviour is what matters: the sub-category box is disabled and dimmed when no category is chosen, and it always offers NoCategory first.